SceneMain sets up its controller through reflection, and the variable that holds the controller's Type is named `controllerInstance`. The name suggests it holds the instance itself, so the reflection calls are misleading to read. In the setup path it also duplicates the `controllerType` value already in scope. The wanted result is clearer naming with no change in behaviour. That matches the wider cleanup of unclear local names across the project, so that anyone reading the scene-startup and controller-lifecycle code can follow it without double-checking what each variable holds.

In the setup block, SceneMain creates the controller with Activator.CreateInstance(controllerType). It then calls controller.GetType() and stores the result in `controllerInstance`. That variable is used to set the public scene, model and view properties through reflection and to invoke InitializeInternal and then Initialize. StartScene separately calls controller.GetType() into another `controllerInstance` and invokes Start. The name is wrong because the variable holds a System.Type, not the instance. In the setup path it is also redundant, since `controllerType` is already the Type the object was built from.

In the setup path I'll drop the local and use `controllerType` directly. Activator.CreateInstance returns an object of exactly that type, so GetType() on it gives the same Type. The property and method lookups therefore resolve identically. StartScene has no `controllerType` in the lines around it, so there I'll keep the GetType() call and rename the local to `controllerType`. I considered caching the Type in a field for reuse, but that adds state for no real gain. The reflection calls, binding flags, comment and invocation order stay exactly as they are. If scene, model or view is missing, the lookup still returns null and SetValue still throws, same as today.

Nothing else in the file needs changing. The other renames in the project are independent local cleanups. There's no new behaviour to test. A quick check that a scene still initializes its controller, logs the elapsed-time message and runs Start only when StartScene is called would be enough to show the behaviour is unchanged.